The test scene builder cannot yet express several things the game tests need. Any inspector setting that the game reads when it wakes, such as the GameManager's option to reset stored player prefs, has to be in place before the scene becomes active, and today there is no way to set it in time. Tests also cannot reach the dot spawner or the player's particle attractor, and the pause button starts out interactable, which a freshly loaded game scene presumably does not. Tests need to set fields before wake-up, see these objects, and start from a realistic state.

Right now `Scene.Build` takes no arguments. It resets the engine, lays out the hierarchy under an inactive root, and wires every component through `Set`. Only then does it activate the root and run one `Frame`. Most of the wired objects are kept on the `Scene` instance, but a few are created inline and handed straight to their owner. The spawner passed to GameManager as `_spawner` is one. The `particleAttractorLinear` that the static `BuildPlayer` hands to the player as `_particleAttractor` is another. Once `Build` returns, a test has no handle on either.

The bigger gap is timing. Activating the root is presumably what runs Awake and OnEnable, so anything a component reads at wake-up is fixed by the time `Build` returns. A test of `resetPlayerPref` cannot set the flag after building, because the reset would already have been skipped. I could add optional parameters to `Build` for each such field, but that grows with every new test. I could also let tests reach into an inactive scene and activate it themselves, but that leaks the build order into every test. An optional callback is simpler. `Build` invokes it with the scene after all the wiring and just before the root goes active, the same moment the editor would have serialized values into the components. It defaults to null, so existing callers of `Scene.Build()` keep working unchanged. Because it runs after every `Set`, a test can also override a value the builder already chose.

To expose the attractor I turn `BuildPlayer` into an instance method that assigns `player` and a new `attractor` field directly. It would otherwise have to return a pair. The attractor is created once and that same object goes into the player's `_particleAttractor`, so the test and the player see the same instance. The spawner gets the same treatment: the `_spawner` argument both stores into a new `spawner` field and is passed on. The virus spawner stays anonymous for now, since no test needs it yet.

The pause button is the remaining piece. Today the builder leaves `interactable` at its default, which is probably true. The game scene presumably keeps the button disabled in the menu and lets GameManager enable it when a round starts. If the builder starts it enabled, a test could never tell whether the game actually switched it on, so I set it to false right after creating it. I still need to check where GameManager toggles it, so the assumption matches the code.

The test class has to change to match. `_scene` can no longer be readonly, because tests rebuild the scene after setting PlayerPrefs, or through the callback. It also needs `using System` for `Action`. The builder keeps calling `Engine.Reset()` first, so a rebuild inside a test starts clean. PlayerPrefs written before the rebuild are expected to survive it, and the tests will show whether they do.

The tests should pin down a few things. A build with the reset flag set through the callback clears BESTSCORE and PLAYERSEENTUTO, hides the menu best container and shows the tutorial toggle again. A rebuild with stored prefs shows the stored best and hides the toggle. Tests that tap into a round can check that the pause button only becomes usable once play starts, and they can check spawns against the spawner's lane positions. The attractor handle is there for tests of the player's dot-collecting behaviour.